The facility data class no longer builds against the current shared code. It still compares against the old provider enum name, where the rest of the project now uses `DBProviderType`. It also calls the Pervasive DTI path lookup and the base `UpdateItem` with signatures that no longer match. Some callers also expect to create a `dataFacility` without a facility name, and to call `FacilitySql`, `IsLockedData` and `LockedDataString` without passing a `Sql` object.

The class should compile again with its behaviour unchanged, so facility creation, update, deletion and lock-date checks keep working.

Today this class checks the database provider through `userVars.providerType == ProviderType.Pervasive` in three places: the add path that creates a facility data directory, the folder cleanup after a failed add, and the directory delete after a facility is removed. Other files in the project are moving to `DBProviderType.Pervasive` for the same comparison, so this file has to follow. I will rename only the comparison and leave each condition as it is. Directory work still happens only for Pervasive, and the delete still also needs `success` plus non-empty `dbPath` and `facDir`.

The Pervasive DTI lookup is called as `dti.GetDbPath(userVars.serverName, userVars.dbName, out dbPath)`. The method probably takes that argument by `ref` now, so I will pass it by `ref`. `dbPath` is already set to "" before the call, so definite assignment is fine. If the lookup returns false, the directory block is skipped as before. I will not add a fallback, because the current code simply does nothing in that case.

The two `HRType` branches call `base.UpdateItem` with five arguments, ending at the `"{0}Option"` table name. The general path in the same override already passes a sixth argument, `strTableKey`, so the base method probably no longer offers a five-argument form. For the option table I will pass an empty string array, meaning no extra key columns, and keep the lookup keyed by the facility name as the comment describes. I still need to confirm that the base treats an empty key array the same way the old overload did. If it does not, `HRType` updates could land on the wrong row or on none.

Several static helpers take a `Sql sql` that callers now want to omit. I could add overloads for each one, but default values of `null` keep a single body per method and suit how the code is already written. `LockedDataString` creates a new `Sql` when given null. `IsLockedData` forwards its `sql` to `LockedData`, which probably handles null the same way, but I will check it. `FacilitySql` also needs a look to make sure a null `Sql` is handled before anything is dereferenced. Its empty-name early return does not touch `sql`.

The constructor gets a default of `null` for `strFacName`. Its behaviour then matches the doc comment: with no name, `string.IsNullOrEmpty(FacName)` is true, so `_allowFacChange` starts true, and a named instance stays bound to its facility. Overload resolution needs attention. Adding default parameters could clash with an existing parameterless constructor or another overload of these statics. I must make sure no second candidate exists, or calls become ambiguous.

Tests should cover the following:
- A `dataFacility` built with no argument allows a facility change, while one built with a name does not.
- `IsLockedData` returns false for a date equal to the lock date and true for the day before, for both the `DateTime` and `TypedDate` forms, with `sql` omitted.
- `LockedDataString` works without a `Sql`.
- On a non-Pervasive provider, adding or deleting a facility never touches the file system.
- An `HRType` edit still writes to the option table for the row's `FacName`.